A vehicle that has no owning player is mishandled. Its mass stays wrong because it is not driven by its own health. When a particle stream hits it, the code tries to rumble a controller through a missing PlayerOwner and fails. An ownerless vehicle should work on its own rigidbody and should not try to rumble any pad.

Today UpdateMass treats every vehicle that is neither an NPC nor a clone as player-owned. Only NPCs and clones get the health-driven lerp of VehicleRigid.mass between _minMass and _maxMass. Every other vehicle takes the other branch, which probably relies on the owning player. The particle-collision handler has the same flaw. For any vehicle that is not a clone and not an NPC, it calls RumbleController.Instance.RumbleSetRumble with PlayerOwner.Interactable_Color. When PlayerOwner is unset, that reads through a missing reference.

I will treat "no PlayerOwner" like the NPC and clone cases in both places instead of adding a separate code path. An ownerless vehicle really does have its own rigidbody, so the linear health-to-mass mapping fits it. Rumble needs a pad, which means it needs an owner. The comment in UpdateMass should say that an ownerless vehicle is now covered too. Related callers elsewhere probably also need a look wherever they assume Vehicle or PlayerOwner exists. A test should spawn a vehicle with no owner and check two things. First, its mass follows health. Second, a stream hit raises no errors and rumbles no pad.